Calculating feature vectors for a spectrum that only rises or only falls currently throws an exception instead of returning a result. Such a spectrum has no turning point, so it should simply come back with no features. Otherwise one monotonic input crashes the whole description.

The turning-point routine in the spectral operations service loops over the reflectance values and collects points where the slope changes sign. Then it appends the last wavelength as an end point. To set IsTurningPointDown on that end point, it reads SpectralTurningPoints at Count - 1. When the loop found no sign change, the list is still empty, so that read indexes position -1 and throws. The existing comment says as much. A strictly rising SWIR spectrum is the plain case that hits this.

The simplest fix is to return the empty list right after the loop, before the end points are built. I could instead default IsTurningPointDown and still add the end points. But with no interior turn, those end points describe nothing, and any downstream feature maths would probably work on a degenerate set. An empty result says the truth: no features. I would still check that callers of this routine handle an empty list without failing.

The test calls CalculateFeatureVectors on four rising wavelengths and reflectances and asserts the result is empty.